The minimap refresh code in UITopRight_Map uses a generic local, list1, for the positions it gathers from the monster and player searches. The name says nothing about what the list holds. It should be renamed to something descriptive so the refresh logic reads clearly. Behaviour must not change.

In the minimap refresh, poslist is cleared first. Then MonsterManager.GetAllPos is called with a radius of 60f / scaleH, and each entry is copied into poslist. The same local is reused for PlayerManager.GetPlayersPos with the same radius, and those entries are copied too. After that, maxCount is set and CreateItem runs. The numbered local list1 suggests there could be a list2, and it hides the fact that this one variable holds the result of each search in turn. I'll rename it to "found". That name fits both the monster results and the player results, so I keep reusing one variable instead of splitting it into two.

This is only a rename. The loop bounds, the radius expression, the order of adding monsters before players, and the maxCount assignment all stay the same. Other UI files are getting similar renames of numbered or generic locals in the same pass. No new test is needed. The minimap should show the same markers as before, and a simple compile-and-run check would confirm that.